Two startup checks are not in working shape. The check that warns when the machine has no default printer calls the message box with arguments it does not accept, and it relies on a "close" dialog result and a "switch off under a key" hide mode that do not exist yet. The platform hook should let the marketplace sync react when a customer is created, but it has no hook point it can set for the other code to call. Both checks should work, and tests should pin them down: the printer warning appears and can be switched off, and customer creation reaches the marketplaces.

DruckerVorhandenCheck builds its warning with named arguments: text, displayButtonType, displayIconType and autoHideModus. The message box service now names these message, button, icon and autoHideMode, so the call cannot compile as written. It also passes DialogResult.Close and MessageBoxAutoHideMode.DeactivatableWithKey, which the enums do not define. I add Close to DialogResult and DeactivatableWithKey, with a short note, to the hide modes, and I rename the arguments in the check. The text, the caption "Keine Drucker gefunden" and the key "NOPRINTERWARNING_HideKey" stay as they are. The unused using melveFen.Startup goes. To tell "no default printer" apart from a printer that is named, a Resolve on the Drucker helper makes sense. It gives the system printer name for Standarddrucker, which is empty where there is none, and null for None, AusVorlage or no printer at all.

On the workflow side, the PlattformHook needs somewhere to put the "customer inserted" notification, so that code which creates a customer can call it without knowing about the marketplaces. I don't want those call sites to depend on the startup order, so I use a small static helper in melveFen.Classes.Tools. It holds an Action<int> for the customer id, and until the hook sets it, the action does nothing. Event objects or a DI-resolved service would also work, but the callers are probably plain static code paths, and a no-op default keeps them safe when they run before startup. I add a Create = 1 value to WorkflowEvent so the number passed to cyteVo has a name. I also add a ContactManagement_Contact alias equal to Kunde in WorkflowObjectId, so the contact management's naming maps to the same objects. With that alias, the using for ContactManagement.Types in the dispatch file is probably no longer needed. I still need to check that nothing else in that file uses it.

The tricky edge case is ordering. If the insert is invoked before anything has registered a factory for WorkflowObjectId.Kunde in evneRelObjektList, nothing should reach the receiver, and nothing should fail. Once a factory is registered, the notification should build the object and dispatch it.

The platform test pins exactly that. It runs the hook, invokes the insert for 41 before registering, then registers a factory for a test Kunde that implements IDispatchableObjekt, then invokes the insert for 42. Only "42:1:NavigationRefresh" may arrive at cyteVo.cyteVo.Receiver. The receiver is detached in a finally block so the static state does not leak into other tests.

The printer test resolves the hook by type name and runs it only where the machine has no default printer, using Assume on PrinterSettings.PrinterName. It then expects exactly one ShowMessage call with these arguments:
- the warning text prefix and the caption
- OK and Warning
- DialogResult.Close and DeactivatableWithKey
- a key whose Key is "NOPRINTERWARNING_HideKey"